In the DB2 object lists that show a specific name, the built NAME does not take the object type into account for rows from queries that return OBJTYPE rather than OBJECT TYPE. Only trigger-style rows are handled. Names should be built consistently with their type for every row.

Right now, when the result has a SPECIFICNAME column, the code renames it to SPECIFIC NAME, accepts the changes, hides it, and calls BuildNameWithSpecificID with "OBJECT TYPE" as the type column. At that point OBJTYPE has not yet been renamed. The existing comment says so: "OBJECT TYPE" exists only in the anchor query, which has no SPECIFICNAME column. So inside this branch the type argument probably points at a column that is missing, and the type plays no part in the built name.

I'll rename OBJTYPE to OBJECT TYPE, with the DB2Captions.ObjectType caption, right after the SPECIFICNAME rename and before AcceptChanges. That way both renames are committed before the hide and the name build. The stale comment goes. The DistinctType counterpart needs the same fix. Any later rename of OBJTYPE in this method probably needs a look now, since it may run twice or find nothing. A test should check that the built NAME for rows that carry SPECIFICNAME and OBJTYPE reflects the object type.